Postal codes that start with zero are shown wrongly in the personal data form. When the home or life-place zip code, or the facility zip code copied from the system settings, begins with one or more zeros, those zeros are dropped and the field shows fewer than seven digits. Codes should always show all seven digits. An unset code (stored as 0) should still show as an empty field.

Today the zip code text boxes are filled from numeric values with the "#" format string. That format prints only significant digits. A stored value of 0 therefore becomes an empty string, which the existing comment relies on. The catch is that any code with leading zeros also loses them: a value stored as a number keeps no leading zeros, so a seven-digit code starting with 0 shows as six digits or fewer. It also probably gets saved back that way if the user edits the field. The same thing happens in three places: txtLifePlaceZipCode filled from SystemSetting.UserZipCode when the facility data is copied, and txtHomeZipCode and txtLifePlaceZipCode filled from personalData.

Switching to a "0000000" format pads every value to seven digits. On its own, though, it turns 0 into "0000000" and breaks the empty-field convention. So I check for 0 explicitly and use an empty string there, and pad with "0000000" otherwise. I considered a custom format with sections, but that is harder to read. I'll update the comment at the copy site so it describes both behaviours. Tests should pin down three cases: 0 gives an empty string, a small value gets leading zeros up to seven digits, and a full seven-digit value stays as it is. The code that parses these text boxes back into numbers probably already accepts leading zeros, but it still needs a look.